On the 科目設定 screen of the blue-return closing statement, clicking an account's statement-line (SOA_ACC_ID) cell in the account tree does not reliably leave that cell active with the statement-item picker open over it. When the row becomes current, the tree seems to get rebuilt, so the click is lost and the user cannot map an account to a statement line in one click. Under Mono, one click on a detail account's statement-line cell should make that cell active and show the item picker over it, and a test should guard this behaviour.

The shared tree control moves the bound BindingSource's Position to the row whose main ID matches the selected node, and it keeps only the first match. Under Mono, moving the BindingSource seems to raise a reset. The tree reacts to that reset by rebuilding its nodes, which throws away the node and cell the click has just activated. That would explain why the picker never ends up over the cell. The control already has a DoEventProcess flag that appears to gate its handling of BindingSource events. So I plan to set DoEventProcess to false just before the Position assignment and back to true just after it. I prefer this to changing the reset handler or turning on a Mono-only path, because it targets only the move the tree itself starts, and outside resets still rebuild the tree as before. I still need to check that DoEventProcess is true at that point, since unconditionally setting it back to true would override a caller that had turned it off. I also need to confirm that Position is the only thing inside that window that raises events.

The test goes in the existing test class and uses the WithDataFile and All helpers. It opens BlueClosingAccountSetting and finds the UltraTree that has nodes. It then walks the tree depth-first to the first node whose row has ACC_DIV equal to BTRConst.AccDiv.Detail, because only detail accounts carry a statement line.

To simulate the click, it calls the protected OnMouseDown through reflection at a point 5 pixels inside the cell's UIElement rectangle. It then checks two things: that the cell IsActive, and that exactly one EmbeddableItemSelector is visible and its Bounds contain the click point. Together these pin down that the tree is not rebuilt and that the picker is placed over the clicked cell.